The namespaces are being reorganised. `Sources` becomes `Model`, and the factory now needs types from `Mechanics` instead of `Numerics2`. With those imports in place, `Curve2` and `Sample` become ambiguous, so the Valuation factory code no longer builds cleanly. At the same time, the node and entry-group creation helpers should move out of this file. The aim is to keep the file focused on record and shape factories without changing the public surface of `ShapeFactory`. Callers must compile and behave exactly as before, with no change to how weights or entry groups are produced.

`ShapeFactory` currently imports `Numerics2` and `Sources`. With the move to `Mechanics` and `Model`, `Curve2` and `Sample` can each resolve to more than one type. I will pin them with using aliases: `Geometry.Curve2` and `Models.Sample`. That way `CreateSample` and any curve-based factories keep binding to the types they always used. Fully qualifying every use would also work. The aliases are less noisy, though, and they match how the sibling `SectionExtensions` parts handle the same clash.

Two helpers leave this file: one `CreateNode` overload and `CreateEntryGroup`. `CreateNode` treats a NaN weight as "not given". In that case it aggregates the weight from the `IStrength` links through `SeriesExtensions2.Aggregate`, passing whether `d` was supplied, and it keeps an explicit 0 as 0. It also replaces a null link list with an empty one. `CreateEntryGroup` returns null, without logging, when `SectionExtensions.IsFreeOfCollisions` fails with tolerance 1e-06. Otherwise it wraps the list with `AsReadOnly`, so later edits to the source list show through, and then sets `Description`.

I am making `ShapeFactory` partial so these helpers can probably live in a separate part of the same class. That keeps call sites like `ShapeFactory.CreateNode` and `ShapeFactory.CreateEntryGroup` unchanged. I still need to check that the relocated versions exist and keep the exact semantics. I also need to check that the other `CreateNode` overload does not end up with a conflicting signature.

Tests should pin down several things. A default-weight node gets the aggregated value, while an explicit 0 stays 0. A null link list yields an empty one. A colliding entry group returns null. A non-colliding group carries the description and reflects later additions to the underlying list. A compile-level check should confirm that `Sample` and `Curve2` resolve to `Models` and `Geometry`.